If a player leaves the first tutorial battle without winning, the next start still finishes the PostOpenStep and moves the tutorial on. The player then skips the first quest without ever having won it. A start after an unwon first battle should keep the step, so the quest still has to be won.

Right now TryLaunchNextTutorial_IE finishes the step whenever CurrentStep is TutorialSteps.PostOpenStep, because that step has no sub-tutorial of its own. So a relaunch after quitting or losing the first battle moves the tutorial past it. I want finishing to depend on whether a quest has actually been won, which I can read from UserInfos.quest through win_cnt. I'm not adding a separate flag for this, since the client already keeps the quest records. For those records to be correct within a session, QuestFinishAPIController has to update the completed count from the result's quest_id and win. Probably AddQuestCompletedCount only raises win_cnt on a win, but I still need to check that. I also need to update the summary comment.

The test starts at PostOpenStep with no quest won. It should check that CurrentStep is still PostOpenStep and that the server user's tutorial value stays 2, meaning nothing advanced locally or on the server.